The indicator checkbox handlers on the stock analysis form all copy their checkbox into a throwaway local variable, test and set it through that alias, and then null the alias at the end. This adds noise to fifteen near-identical handlers, makes them harder to scan and review, and suggests to readers that the aliasing matters when it does not. I want these handlers to read plainly against the checkbox fields themselves. Every toggle must behave exactly as it does today: the same flags set, the same redraws, and the same Williams series removal.

Each CheckedChanged handler for the indicators (closing price, the three SMAs, CCI, Bollinger, EMA, RSI, OBV, PSAR, SO, ADX, ROC, ATR and Williams) begins by assigning its checkbox field to a local `a`. It branches on `a.Checked`, sets the matching flag such as ChSM7 or ChRSI, and in the unchecked branch writes `a.Checked = false`. The SMA7 handler also writes `a.Checked = true` in the checked branch. It then sets `a = null` and, except for Williams, calls PlotChart to redraw the chart from the current flags. The alias and the nulling do nothing useful. The local is a reference to a form field that lives as long as the form, so nulling it frees nothing, and the method ends on the next line anyway.

The fix is to drop the alias and refer to cb_Closing, cb_SMA7, cb_boll, cb_WR and the rest directly. The control flow and statement order stay the same. I considered going further, because the code invites it. The flags could be assigned straight from the checkbox state, or all handlers could share one method keyed on the sender. Either would be a behaviour-touching restructure, though, and it would need the designer wiring checked. I keep this to a mechanical cleanup that is easy to verify.

The self-assignments, such as `cb_SMA7.Checked = true` when it is already checked and `Checked = false` in the else branches, stay for now. They assign a value the property already holds, so they probably do not re-raise CheckedChanged. Removing them would still be a separate decision, because it changes what the handler does, even if trivially. I leave them for a separate look rather than mix them into this change.

The Williams handler needs the most care. When checked, it sets its flag and redraws. When unchecked, it clears ChWIL, removes the Williams series and chart areas only if they exist, and decrements nrSeries once. It does not call PlotChart. Its only change is the alias swap in the checked test and the unchecked assignment, plus dropping the trailing null. The existence guards, the single decrement and the missing redraw all stay as they are. Whether that decrement is right when nothing was removed deserves its own review, not a change here.

Nothing else should need to change. The handlers keep their names and signatures, so the event subscriptions elsewhere in the form still bind. The fields they now use directly are the same ones the alias pointed at. cb_boll keeps its lowercase name and Williams still uses cb_WR, so I need to match those exactly and not guess from the handler names.

A test should pin down that toggling each checkbox sets its flag to the new checked state and triggers a redraw, for all non-Williams indicators, in both directions. For Williams, a test should check that checking sets ChWIL and redraws. Unchecking should clear ChWIL, remove the series and areas when present, leave the chart alone when they are absent, and lower nrSeries by exactly one. Running these before and after the cleanup shows the refactor is behaviour-neutral.